When a user filters by a date range (for example on ETA), records on the chosen end date are dropped unless their time is exactly midnight. The end date should include the whole of that day, so users see every record they expect for the range.

Right now whereByCondition is built as "column BETWEEN 'begin' AND 'end'", with both dates formatted yyyy-MM-dd and no time part. The database treats the end bound as midnight at the start of that day, so a value like an ETA in the afternoon of the end date falls outside the range. The comment above even says so. The column expression comes from dateDesignation, taken from the option's DataValue.

The fix I want is a half-open range: column >= begin date AND column < the day after the end date, built from endTime.Date.AddDays(1). I prefer this over appending 23:59:59 to the end date, which depends on the column's precision and can still miss fractional seconds. The begin bound stays at midnight, which is already inclusive. Because dateDesignation now appears twice, the format string uses {0} in both places, and I update the comment to match. A test should show that a record at a non-midnight time on the end date is included, one at midnight the next day is excluded, and one at midnight on the begin date is included.